Posting JSON with non-ASCII text, such as a Devanagari bill reference, corrupts it on the way out, so the server's hash check over that field fails. The async send should also honour its cancellation, and the connectivity check should report false for a malformed address rather than throw.

The synchronous post encodes its body with Encoding.ASCII. Any non-ASCII character becomes '?', so a reference like "बिल-१" reaches the server altered. The hash computed over the original text then no longer matches. I will switch to UTF8. It matches the application/json content type, and ContentLength already comes from buffer.Length, so the byte count stays correct for multi-byte characters. The async path builds a `cts` but never passes its token, so client.SendAsync can run past whatever limit that source is meant to set. Passing cts.Token fixes that.

The reachability check returns false only on a SocketException. A malformed URL probably throws UriFormatException and escapes to the caller, so I will catch that as well and return false. A test should post a Moco body with a non-ASCII reference and check that the server echoes it unchanged in referenceNumber.